The formatting code that binds named destinations and bookmarks in FormatElement still talks to the renderer through its old surface. It casts Renderer.Dest to PublishedPage, uses page.State.inverseMatrix, and binds through Renderer.Context.NamedDestinations and Bind. The rendering layer now exposes the page as the renderer's source, a Publisher.Rendering.Page, and registers named positions through the renderer's factory. Other formatters are already moving to the factory-based settings access. FormatElement needs to follow the same model so that anchors, heading outlines and named elements still get their destinations.

Today FormatElement has three places that turn an element's border box into a named destination. The first handles anchors taken from a name attribute and appends the running Context.Level counter. The second builds heading destinations for the outline. The third handles a child attribute looked up by numeric key, skipped when Options.IsPreliminary. All three get the current page by casting Options.Renderer.Dest to PublishedPage and bail out when that is null. They map the rectangle into page space with page.State.inverseMatrix.Transform and bind its BBox through Options.Renderer.Context.NamedDestinations[name, Options].Bind.

The renderer no longer presents things that way. The sibling formatters are switching from Renderer.Target to Renderer.Factory.Settings, and the render context is now Publisher.Rendering.IProcessingContext. So the page object is the renderer's Source, typed as Publisher.Rendering.Page. Named positions live on Renderer.Factory.Styles, keyed the same way by name and Options, and a position is recorded with AddPosition. The page state's inverse transform is exposed as EndArrow. The name is unclear, but it is the member that maps the box into page coordinates. I also need Dalronia.Drawing imported in this file for the geometry types involved.

I keep the structure of each block exactly. The null check on the page stays, so a non-page source still quietly skips destination work. The Level bookkeeping must not move. The first block increments Level when building the name, and the bookmark lookup rebuilds it with Level - 1. That lookup has to read from the same Factory.Styles collection it was just added to, or the GoToAction would point at a fresh, empty destination. Outlines still go through Options.Renderer.Context.Outlines. I leave that alone because nothing suggests the outline collection moved. Still, I should check that Context remains available on the new renderer type. An alternative is to wrap the new API behind a helper that mimics Bind. I won't, because every other file is being rewritten directly against Factory, and a shim would just hide the mismatch.

Edge cases: a repeated name attribute or repeated heading title must still produce distinct names because of the counter. The third block uses the raw attribute text with no counter, so duplicates there collapse onto one entry exactly as before. I need to confirm AddPosition accumulates or replaces in the way Bind did. I will also verify that EndArrow.Transform accepts IBoxGeometry and returns something with BBox, as inverseMatrix did.

A test should render a document with two elements sharing a name and two headings with the same title, with BookmarkSource set to "Bookmarks". It should assert that each gets its own destination on the correct page with the expected rectangle. It should also assert that the bookmark's GoToAction resolves to the destination created just before it, and that a preliminary pass creates no destinations for the attribute-keyed child.